The generated controls code reaches its shared acknowledgement limit and level values through a context member with a terse, unclear name. That makes the code hard to read and maintain. The member should carry a descriptive name everywhere it is used, and every behaviour must stay exactly as it is.

Today this method fills `MinLimit`, `MaxLimit` and `DefaultLimit` from `context.Visuelemswincontrols.Ack`, reading `LimitHigh`, `LimitLow` and `Level0`, and it returns false. The short name `Ack` says little about what the object holds. The same clean-up is underway for other cryptic members, such as `Visuelembase.E`, `Ct` and `Kd`. I want the context member to read as the settings object it is. Every caller then has to move to the new name at the same time, or the build breaks.

This is a pure rename, so I keep each field mapping exactly as it is, including `MinLimit` taking `LimitHigh` and `MaxLimit` taking `LimitLow`. That pairing looks inverted and still needs its own look, but it is out of scope here. The parameter-set reset that reads `Option1` and `Level0` has to switch to the new name as well. I still need to search the project for any remaining references to the old name. A test should pin down that the three limits and the reset defaults keep returning the same values as before.